Two problems in the import helper class. First, importing an archive fails when an entry's header doesn't state its size: the unpack step tries to size its read buffer from that value and the whole import returns false. Such entries should unpack like any other. Second, domain name generation gives up too early. When "FirstLast" is taken it moves to "First-Last" but never checks whether that name is free. So users get a taken domain even though the underscore, zip and date variants exist for this case. Each fallback should be tried in turn until a free name is found or the last variant is reached.

In the unpack loop, the buffer is created as new byte[(int)theEntry.Size]. When the archive doesn't record an entry's size up front, Size is probably negative, likely -1. Allocating an array with a negative length throws, and the import then reports failure. The loop already reads until Read returns 0 and writes chunk by chunk, so the buffer doesn't need to match the entry length. I'll keep sizing from the header when Size is zero or more, and use a fixed 4096-byte buffer when it is negative. I'm not swapping in a fixed buffer for every entry because known sizes still let small files go in one read. A zero-size entry gives an empty buffer, and Read on it returns 0 right away, which is fine for an empty file. The comment needs to say the header size is used only when it is known.

GetDomain chains its fallbacks with else-if. The first condition fires when "FirstLast" is not available and switches to "First-Last". After that no other branch is evaluated, so the new candidate is never checked. The later branches only run when the first one didn't fire, which in practice means "FirstLast" was free, so they check the same name again and do nothing. Turning each else-if into a plain if makes every step test the current tmpDomain and advance only if it is taken. The Equals guards stop a step from reassigning the name it already holds. The final zip_date variant is returned without a check, as before. The method comment has to describe this new behaviour.

One cost is more calls to reg_checkDomain when "FirstLast" is taken: always four per name instead of one. A test should stub the webservice, if GlobalHelper allows it, and cover three cases. If "FirstLast" is free it comes back unchanged. If only the first two names are taken, the underscore form comes back. If everything is taken, the date variant comes back. Separately, a test should confirm that an archive entry with unknown size unpacks with its full content.